The test around the 2022 corporate income tax annual return covers only a few schedules. It does not check several cross-schedule limits that users depend on. A107050 should count the other special equipment on line 12 in the current year's investment. A107041 should cap foreign outsourced R&D on line 28 at two thirds of inland R&D, with only the allowed other costs of line 24 counted. A105000 should cap entertainment at 0.5% of income, and that income should include A105091 line 25 when box 201 on A000000 is ticked. The small-profit relief on A107040 should drop to zero once taxable income goes above 3,000,000. Without tests, regressions in these limits pass unnoticed.

The existing test fills the main form and a few schedules, checks the balance due, then saves and reloads the draft. A second test checks the A107040 relief (return "061015039") for one taxable income, 48000 on line 1 column 1, and confirms there is no "未享受减免税优惠" prompt. None of the limits above is pinned, so a formula that drops a line or uses the wrong base would go unnoticed. I want assertions on figures that only come out right when the cross-references work.

For A107050 ("061015116") I set 1000 at row 12 column 9 and expect 100 at row 6 column 4. That is a tenth of the equipment investment, so it only passes if line 12 is included. For A107041 ("061015040") the values sit in spread cells that SetSpreadValue probably doesn't reach cleanly, so I write them straight into the sheet from GetfpSpread(). I put 600 at row 21, 1000 at row 27 and 10000 at row 31, all in column 5, and expect 500 at row 32. Row 32 therefore has to take the lower of the foreign amount and a two-thirds cap built from the allowed other costs, not from the raw total. I should confirm these zero-based indices against the template before trusting the numbers.

For A105000 ("061015016") box 201 lives on A000000 ("061015008") as a private field, so I tick checkBox201 through reflection rather than change the form. With 100000 of entertainment on line 15 column 1, the allowed amount in column 2 is first 5000. After I put 1000000 in A105091 ("061015026") at row 25 column 3, it should rise to 10000. The second check proves the cap really reacts to that schedule when the box is ticked. I place all of this before the save, so the draft round-trip that follows also covers these values.

In the relief test I then set taxable income to 4000000 on the main form. The relief must fall back to 0, which checks the upper bound and not just the reduced-rate case. A value over 3,000,000 clearly falls outside the band, so there is no ambiguity at the boundary.